Our model classes raise property-change notifications in several different ways. Some classes, such as Devolucao, go through their own cached event-args table. Others use a separate cache class, and others use a Portuguese notification helper with an enum of property names. Each class carries a hand-kept list of names that can fall out of step with its real properties, and the inconsistency makes the models harder to read and review. Every model, starting with Devolucao, should raise notifications through one shared base-class route, identified by the property's compile-checked name. Observable behaviour must stay exactly the same.

Today every setter in Devolucao follows the same pattern. It compares the incoming value, returns early if nothing changed, stores the backing field, and then calls OnPropertyChanged with an entry from KnownPropertyChangedArgs. Some setters raise more than one name. Status raises IsPendente, IsNotPendente and then Status, because the two flags are computed from it. Itens raises Total and then Itens. The Total setter raises Total on its own. The name for each notification comes from a per-class table, so adding or renaming a property means editing two places. Other models do the same thing through PropertyChangedEventArgsCache or through NotificarAlteracao with a Propriedade enum.

I want one entry point on ModelBase, Lorlaren_NotifyPropertyChanged, that takes the property name. Every setter passes nameof of the property it affects. nameof keeps the string tied to the real member, so a rename in the IDE carries the notification along with it, and no side table is left to drift. I could instead keep per-class caches and just standardise them, but that keeps the duplication that is the actual problem. If allocating event args per call matters, the shared method can cache them by name internally. I'll check how it handles that before settling it. The prefixed name is deliberate. It keeps the method from colliding with any existing OnPropertyChanged override or NotificarAlteracao helper while the other models are moved over.

Behaviour has to stay identical. The early-return guards stay, so assigning an equal value still raises nothing. The order of the multi-name setters stays: IsPendente, IsNotPendente, Status; and Total before Itens. The comment about Itens still holds: adding to or removing from the current list raises nothing, and replacing the list raises Total. Once Devolucao no longer uses KnownPropertyChangedArgs, I need to check whether anything else refers to it before I delete it. The same applies to PropertyChangedEventArgsCache and Propriedade once DevolucaoFornecedor and the other models are converted in the same pass.

A test should subscribe to PropertyChanged on a Devolucao and assert the exact sequence of names. Setting Status should yield IsPendente, IsNotPendente, Status in that order. Setting Itens should yield Total, Itens. Each simple property should yield only its own name. Re-assigning the current value should yield no events. Running the same assertions against DevolucaoFornecedor's Dfe and Status setters would guard the derived-property cases there.